The project no longer compiles against the current Steam leaderboard API. The sort-method enum members it uses (the descending value in the achievement and plex leaderboard updates, and the ascending default in mission leaderboard data) don't match the names the enum defines now. The calls need to use the current member names so leaderboards keep working with the same sort order.

UpdateAchievementLeaderboard and UpdatePlexLeaderboard both call StorageManager.SetLeaderboardScore, passing ELeaderboardSortMethod.Desc for the sort order. The LeaderboardData constructor defaults its sort argument to ELeaderboardSortMethod.AscendingOrder. Neither name matches what the enum currently exposes, which is probably Ascending and Descending after the Steamworks wrapper was updated. So these references don't resolve. The intent is clear: achievements completed and plex gathered rank highest-first, and mission times default to lowest-first.

The fix is a rename at each call site, Desc to Descending and AscendingOrder to Ascending. The other arguments stay as they are: the display type, ForceUpdate, and false. I won't add aliases or a local enum, because that would hide the mismatch instead of tracking the API. I still need to search the rest of the project for other uses of the old member names. Compiling is the main check. A sensible test confirms that the achievement and plex boards are still created with descending sort, and mission boards default to ascending.